When an ArraySegment<byte> is posted through the raw-bytes POST path, the whole backing array is sent and logged instead of only the segment's slice. Callers who pass a window into a larger buffer get the wrong body. Also, cancelled requests leave their UnityWebRequest undisposed.

The POST-bytes coroutine builds its UploadHandlerRaw from bodyRaw.Array. That ignores the segment's Offset and Count, so the full underlying buffer goes out. The debug log has the same fault, since it prints bodyRaw.Array.Length. A segment of offset 1 and count 2 over "[ok]" should send "ok", but today the server gets "[ok]". The fix is to log bodyRaw.Count and copy exactly the slice with bodyRaw.ToArray(). UploadHandlerRaw takes a plain byte array, so a copy is needed. Passing the backing array is only correct when the segment covers all of it, and the copy is cheap next to the request.

Separately, both cancellation branches call request.Abort() and then yield break without disposing the request. That probably leaks native handles, so I dispose right after Abort in both places. What happens to the request on the normal, non-cancelled path still needs a look. The test posts an offset segment to /echo and asserts the echoed bytes decode to exactly "ok".